In the internal stock transfer screen, a user can press Insert Line partway down the grid, which leaves an empty line between filled ones. Nothing currently guards against that empty line making the save quietly drop everything below it, so those products would never leave the source store and the stock summary would be wrong. I want a regression test showing that saving with a blank line in the middle raises no dialogs, still moves stock for the lines below it, and records their movement lines under the document.

The transfer form's save walks the grid rows of grdvwDorrevikTransfer and turns each filled line into movement details under an INM header carrying the document number. What I have to confirm is how that walk treats an empty row in the middle. If it reads "no product" as the end of the document rather than as a row to skip, every line after the gap is lost with no warning. It is an easy slip, because normally the only blank row is the trailing new-item row. Insert Line is exactly how a user gets a blank row that is not last. Before I rely on the test, I still need to read btnSave_Click and its validation to see whether the current save skips blank rows or stops at them.

So I am adding a test that reproduces the user's steps instead of feeding rows straight to the save logic. It creates two products, TRG1 and TRG2, each holding 20 in WHOUSE, plus a new store TRWH3. It fills line 0 with TRG1, quantity 5, and line 1 with TRG2, quantity 4, both from WHOUSE to TRWH3. Then it focuses line 1, calls btnInsertLine_Click so a blank line lands between them, and calls btnSave_Click. All of this runs inside AnsweringDialogs and must raise no dialogs, so a blank line must not prompt a validation error.

The test checks the line below the gap, not the one above it. TRG2's physical quantity in WHOUSE must drop from 20 to 16. There must also be two detail rows for TRG2 under the INM header with doc ref TRGAP1, which I expect are the issue from WHOUSE and the receipt into TRWH3. Checking both the summary and the detail rows catches a save that updates totals without writing the movement, or the reverse.